The setup form still refers to qCheck mode values named Audit, Live and SingleMan, but the rest of the app now uses AuctionMode, CashRegisterMode and CashRegisterLiveMode. The setup screen should show the saved mode on the correct radio button again. Closing it should put focus back on the right entry field for the active mode, so the form builds and works with the current mode names.

When setup loads, frmSetup picks rbAuctionMode, rbCashRegisterMode or rbCashRegisterLiveMode from .qCheckMode. When it closes, it focuses a card-number box on frmMain and clicks btnAmStartOver. Both Select Case blocks compare against SettingOperations.qCheckModeEnum.Audit, Live and SingleMan. The frmMain code that changes along with this now matches on AuctionMode, CashRegisterMode and CashRegisterLiveMode. So these old names probably no longer exist on the enum, and I need to check that in the enum's definition. I'm mapping the members by the radio buttons they already drive: Audit goes with rbAuctionMode, Live with rbCashRegisterMode, and SingleMan with rbCashRegisterLiveMode. That keeps each branch's body exactly as it is. I'm not changing any behaviour, only the names.

In FormClosed, the AuctionMode case stays empty. VB Select Case does not fall through, so auction mode still does nothing on close. CashRegisterMode focuses txtAmCCN. CashRegisterLiveMode focuses txtIdCCN, and like CashRegisterMode it still clicks btnAmStartOver. I'm keeping that exactly as it is. Other forms that still use the old names will need a search to catch them. A test should save each of the three modes, reopen setup, and check that the matching radio button is checked. On close, it should check that focus lands on txtAmCCN or txtIdCCN as expected.